In the reflection extension helpers, the member-value and member-type lookups already convert the MemberInfo with `as` into typed locals, then ignore them and cast `member` again. Use the existing typed references so the code is cleaner, with no change in behavior.

In the helper that reads a member's value, the field branch checks `field != null` and then casts `member` back to FieldInfo to call GetValue. The type helper converts `member` with `as` into `evt`, `field`, `meth` and `prop`, tests each for null, and then recasts `member` inside every branch to read EventHandlerType, FieldType, ReturnType or PropertyType. Each of these casts repeats a conversion that has already succeeded. Using the typed locals removes that duplicate type check and the noise around it. It also stops a branch from quietly diverging if someone later edits a null test without its cast.

I'm keeping the branch order and the ArgumentException for unsupported members as they are, so results match exactly. A member that is none of the four kinds still reaches the throw. Existing tests should still pass. It is worth pinning each member kind to its expected type, plus the exception for an unsupported MemberInfo.